Two problems come up when documents are opened and saved. When a file is loaded and no channels are queued for normalization, the tool geometry stored in the file is ignored, so tools come up with the wrong shapes. Separately, cancelling a save marks the document as unchanged even though nothing was written, so unsaved edits can be lost without any warning. Stored tool geometry should always be restored on load, and a document should only count as saved after it has actually been written.

In the load path, ApplyToolInfos(file, tiwxFile) runs inside the block that also calls ChannelManager.UpdateToolCatalogs, Refresh and UpdateTools. The comment there even admits that the saved tool infos are ignored when no channels are queued. That is the cause of the missing geometry. I'll move the call after the block so it always runs, before ApplyGlobalSettings, which keeps the ordering relative to the global settings. When normalization does run, the order stays the same: ApplyToolInfos still comes after UpdateTools. I still need to check that ApplyToolInfos is safe to run against catalogs that have not been normalized. A test should load a file with stored tool infos and no queued channels, then assert that the geometry is applied.

In SaveInternal, File.CommandManager.AcceptChanges() is called unconditionally. Cancelling either the name dialog or the replace dialog returns false, yet the document is still marked clean. I'll guard AcceptChanges on changeNameDialog, which holds the result of the save. History clearing is a separate step, and the summary says it happens whatever the result, so I leave that alone and update the summary to match. A test should cancel the dialog and assert that the document still reports changes, then complete a save and assert that it reports none.